The chart rendering arithmetic is cluttered with explicit numeric casts that the compiler already applies, such as the sweeping-gap width calculation. The casts make the formulas harder to read and review. They should be removed wherever they are redundant, and every computed pixel value must stay exactly the same.

The sweeping-gap width is the plot width between the left and right margins, times mAxis.m_dSweepingGapPercents, divided by 100.0, then rounded with MathRoutines.RoundToInt. At present the integer width difference and the percentage are each cast to double first. The width subtraction happens in integer arithmetic either way, because the cast applies only to its result. The percentage is probably already a double, going by its prefix, so multiplying it by the integer difference promotes to double anyway. Dropping both casts should therefore give the same value. I should still confirm the field's type: if it were a float, the multiply would run in float precision.

The same cleanup goes through the minor-gridline, divider-line, title-position and clipping code. Each removal there needs the same check, that the operand types promote the expression exactly as the cast did. A test should pin the gap width for the documented case: a 1000 px render with 50 px margins and a 20 % gap gives 180 px, in both normal and reversed axis directions.